In the adventure preparation screen, a resource you hold in exactly the amount required (for example 30 food when 30 is needed, or 3 days when 3 are needed) is shown in red as if it were short. Exact amounts should display normally.

UpdateCost in UI_AdventurePrepare takes the normal "had/needed" formatting only when neededValue < hadValue. Every other case, including equality, falls to the branch that shows `had` in bright red, and the doc comment even records that equality counts as short. That is an off-by-one: having exactly what is needed is enough. The fix is to change the comparison to neededValue <= hadValue and reword the summary so it says `had` is red only when it is below `needed`. I am only changing the display condition here. Whether ButtonConfirm's enabled state uses its own check, and whether that check agrees at equality, still needs a look.

For the test, I add a case next to the existing "short" scenario. It copies the map data with items set to 30 food and the time value set to 3. It auto-selects items and expects "30/30" and "3/3" text. It also expects ButtonConfirm to appear without "disabled", and "hide AdventurePrepare" to follow the click, which pins down the exact-equality edge.